The popup can't be resized by the user, and any size the user wants doesn't carry over to the next time it opens. The popup should have a grip that can be dragged to enlarge it. The new size should be saved in the app's settings so the popup reopens at that size. The existing end-to-end popup test should cover this behaviour too.

The end-to-end popup test already drives a real popup through xdotool. It copies, stars, speaks and scrolls, and it checks that the private scrollOffset goes above zero and that the popup stays visible. Then it clicks outside at 1200,750 and waits for the popup to be disposed. Resizing isn't covered anywhere. The test file has no other code changes, so the grip, its hit rectangle, the drag handling and the PopupWidth/PopupHeight settings probably have to exist in the popup and AppSettings already. I still need to check that. The test looks up the grip through the same At helper it uses for the other controls, passing "resizeGripRect", so that private field name has to match.

The test should drag from the grip's centre by +60 in x and +40 in y. I'll add short sleeps so the mouse-move events get delivered. It then waits until AppSettings.Current.PopupHeight is above zero, which means the drag has been saved. It asserts the client size grew by exactly those deltas, so nothing gets clamped at this size, and that the saved width and height equal the new ClientSize. I run the resize step before the outside click so that dismissal is still tested last. I'll also rename the test to mention resizing.